Under Mono, the flexible email create window fails when it ends. It disposes itself while its dialog is still closing, including from inside its Shown handler after sending or after an error. It should close cleanly and release its resources once the dialog has actually ended.

Right now the FormClosed handler calls Me.Dispose() directly. The Shown handler also calls Me.Dispose() at the end of its send loop and again in its Catch block. When the window runs as a dialog, both paths tear the form down while the modal loop is still winding up. Mono fails on a dialog disposed while it closes, and also on one disposed from Shown. The fix is to never dispose synchronously. In FormClosed I queue Dispose with BeginInvoke(New MethodInvoker(AddressOf Dispose)), so it runs only after the dialog has returned. In Shown I call Close() in place of Dispose, which routes both the success path and the error path through FormClosed and its deferred dispose.

The sibling windows (C_Flexible_Email_Control, B_Flexible_Email_Control, B_Flexible_Sms_Control) have the same pattern, so they get the same deferred dispose. CursorFree still runs right after Close() in Shown. Close() may itself throw inside the Catch, and that still needs a look. A test should open the window from the groups panel and wait out its Shown. It should then close the window and confirm the run goes on with no failure, the window gone from the open forms, and the form disposed afterwards.